In CreateMustUpgradeNotification, the local variable holding the "something went wrong" string is named with a clipped abbreviation that is harder to read than it needs to be. Give it a descriptive full-word name so the method reads clearly, without changing what the notification shows or does.

CreateMustUpgradeNotification reads the app title and the smth_went_wrong string resource, joins them with a space into mustUPgradeText, and passes the "went wrong" text, the title, the ic_logo_connected drawable, that combined text, the current UTC time in milliseconds, and a null content intent to PrepareNormalNotification, then sets auto-cancel. The only problem is readability: the local smthWrongText is a clipped abbreviation. I'm renaming it to somethingWrongText in its declaration and both uses, the concatenation and the first argument to PrepareNormalNotification.

The variable is local, so nothing outside the method depends on its name and no other file needs to change. I'm leaving the resource key smth_went_wrong alone, because renaming it would mean touching the resource files and every reference to it. I'm also leaving mustUPgradeText's odd casing for now to keep this rename narrow. Behavior stays identical, so no new test is needed; the notification text and flags stay exactly as they are.